The email validation messages (missing, malformed and duplicate address) in this state machine action use a bare `SR.Messages` reference. That reference is ambiguous or points at the wrong resource class. It should unambiguously use the shared Dalnetix resource strings so the project builds and users see the intended localized text.

Today the action fails the form with `Fail(form)`, makes sure `Messages` is not null, and adds `SR.Messages.error_emailMissing`, `error_emailFormat` or `error_emailDuplicate`. Which class `SR` resolves to depends on the usings and on what else sits in the `PRIVONOR.Eforms.Statemachine` namespace. Other actions and validators reference keys on the same `SR.Messages` class (the email action uses `error_emailMissing` and `error_emailFormat`), and they are moving to the fully qualified `Dalnetix.Resources.SR`. That suggests the short name is now ambiguous or resolves to the wrong class, probably because another `SR` type is visible.

I could add a using alias instead. Fully qualifying each of the three references matches what the neighbouring files do and keeps the fix local. The control flow, the null-coalescing of `Messages` and the early returns stay the same. I still need to check that `Dalnetix.Resources.SR.Messages` really defines all three keys. A test should assert that each failure path returns a failed result carrying the expected resource text.